The job-printing routine in ListEdition is hard to follow because several locals have generic names: Item1 for the list row that belongs to the job, list2 for the merged label sheets, and item2 for each report being printed. Whoever reads or changes this code has to stop and work out what each variable holds, and that invites mistakes in a routine that mixes UI updates, replication and printing. Give these locals names that say what they hold. Nothing about how the list row is found, how the sheets are merged or how reports are printed should change.

The routine first finds the list row for a job. It scans listeAvecBouton1.Items for the BListViewItem whose extra cell at index Columns.Count holds the job object tee. It stores that row in Item1 and passes it to OnAppelLigneParLigne once before SGBDM.Action and again after the job finishes, just before parentForm is killed and StartPrint is called. Inside the action it builds list2 from Source, when Source is not null, and then from tee.pes, when that is not null. It assigns the result back to tee.pes and throws "Aucune étiquette à imprimer pour cette sélection de bon !" if the array is empty. Later it loops over the VReport objects in list with a variable called item2 and calls BuildAndPrintEti on each one.

The trouble is only the names. Item1, list2 and item2 look like placeholders. They sit next to another local called list that holds something else, so nothing tells a reader which collection is which. I will rename Item1 to ligneJob, list2 to planches and item2 to rapport. These match the French vocabulary the method already uses, such as Liste, planches and étiquettes. I could also have renamed list or tidied other locals, but list is used in more places and I want this step to stay a pure rename of the three clearly generic names.

Item1 is captured by the delegate passed to SGBDM.Action and read again inside it. The rename must reach both uses, the first call to OnAppelLigneParLigne and the one after the job ends, or the code will not compile. The FirstOrDefault lookup, the order of the merge (Source first, then the existing tee.pes), the null checks and the empty-result exception all stay exactly as they are. The try/finally around the printing loop is untouched, and so is the ProgressTraitment and LoadPack.CurrentCulture passed to BuildAndPrintEti. No other file refers to these locals, since they are method-scoped.

Behaviour does not change, so any test only needs to confirm that it stays the same. A job with no matching sheets should still throw the same message. A job with Source and generated sheets should still end with Source's sheets first in tee.pes. The row passed to OnAppelLigneParLigne should still be the one whose extra cell holds the job, both before and after printing.